The network-status code builds its change flags from a bare cast of zero, written as System_NetworkConnectionStatusChangedFlags cast from 0, both when it starts the flags and when it checks whether anything changed. That hides the meaning. Readers should see plainly "no change" instead of a magic number, with behaviour unchanged.

In this monitoring loop, `flags` starts as the flags enum cast from 0. It collects bits while the status is queried under `m_InternalLock`. Later it is compared against that same cast to decide whether to build an `EventManagerArgs` with the `m_ConfigUniqueId` and fire the notification. The cast works, but it shows the enum's empty value only as a raw number. The same pattern appears elsewhere too: in another status loop, and in the illumination-device calls that pass `(BoardInfoCpu)0`.

I am replacing both uses here with the enum's named `System_NetworkConnectionStatusChangedFlags.None` member. The other places get the same treatment in the same pass. `None` has to equal zero, or the "nothing changed" check would start firing or stop firing wrongly. I still need to confirm its value in the enum's definition. A test should pin down that no status event fires when nothing changed, and that one does fire when any flag is set.